In the craft screen, a stone whose sword ID is exactly 5000 gets through the enchant paths that should refuse stones. Keep and SafeEnchant already refuse it, but BetterEnchant does not. Every stone, 5000 included, should get the "can't enchant the stone" refusal.

In CraftEventReceiver, Keep and SafeEnchant treat an ID of 5000 or more as a stone. The BetterEnchant branch and the enchant branch that checks bEnchanting test `nSwordID > 5000` instead, so the boundary stone 5000 slips past them. A comment there even points out the mismatch. In the current test, tapping BetterEnchant with ID 5000 goes on to the gem check and shows "Not enough Gems". I'll change both checks to `>= 5000` so every path uses the same stone boundary, and reword the comment to say stones are ID 5000 and above. The localized message branches stay as they are. I'm not adding a shared helper, because the other checks are probably written inline too and a one-character fix keeps the change small.

The scene test for ID 5000 should now expect "Sorry, I can't enchant the stone" from BetterEnchant and dismiss it with OK, not Cancel. The existing 5000 assertions for Keep and SafeEnchant stay, and the test comment no longer needs to describe the mismatch. The sword at 9999 should still behave the same.